The logout handler and the related startup and data code use unclear names: the underscore-prefixed local `_database`, a throwaway `p` page variable, a vague `mst`, a stray double semicolon, and the misspelled `DeteteTable`. Tidy these up so the code reads clearly, with logout behaviour unchanged.

OnSalirTapped creates a Database, calls RemoveAll<UsuarioRegistrado>() to clear every stored user, then builds an InicioPage in a local `p` and sets Application.Current.MainPage to a NavigationPage wrapping it, with white bar text and a red background. The flow is correct. The naming is the problem. `_database` is a local but is named like a field, and `p` exists only to be passed once. I plan to rename the local to `database` and construct InicioPage inline. Deleting the users must still happen before the page is created, and the bar colours stay the same.

The same cleanup covers related spots. In startup, `mst` becomes `startPage`. It defaults to InicioPage and becomes MainMasterPage when FindUsuario returns a user. In the data layer I drop the extra semicolon in getPerfilUsuario and rename DeteteTable to DeleteTable. Any callers of DeteteTable probably need updating, so I have to search for them. A test should confirm that after logout no UsuarioRegistrado remains and the root page is InicioPage.